Parameter values set with SQLParam currently leak into whatever command runs next on the same DLM instance. A stale value can silently feed a later, unrelated statement. Each command should use only the values set for it, and the prep tests should reflect that.

Today the execution path builds a new SqlCommand and calls AddParameters(Cmd) from the shared Params collection, which nothing ever clears. In the test, after one SQLParam call, two inserts run in a row. The second insert throws a SqlException only because the leftover "X" checksum collides with the first row. So the test passes by accident of that leftover state, and real callers can pick up values they never meant to send.

I'll clear Params right after AddParameters in the execute routine, so a set of parameters belongs to exactly one command. Once that is in place, the duplicate insert would run with no checksum value, and the test would no longer be checking a duplicate checksum. So I'll set the checksum to "X" again before the second insert. Then the test pins down that an explicit duplicate still fails with a SqlException. Other callers that expect params to carry over between commands probably exist and still need a look.